The movement and presentation code in the Control class is hard to read. It has throwaway local names like tt, cc, wingscc, col, cola and daroPixels. There is also a variable called deltaTime that is not a time at all, and some temporaries exist only to be returned on the next line. The speed-tier clamp uses a bare 4 instead of the tier ceiling the class already tracks. I want these spots to read clearly so the next person working on lanes, speed tiers or fades can follow them. Gameplay should behave exactly as it does now.

The speed property builds two candidate speeds from speedBase and the current speedTier. It lerps between them by speedIncr, lerps again toward speedBase based on recovery over maxrecovery, subtracts speedHit, and clamps the result between speedBase and speedMax. The per-tier increment lives in a local named deltaTime set to 0.5f. That name is misleading because the value has nothing to do with frame time, and Time.fixedDeltaTime is used elsewhere in the same class, so a reader can easily confuse the two. The lower tier is clamped with Mathf.Clamp(speedTier - 1, 0, 4). The literal 4 hides the fact that it is meant to be the tier ceiling. I will rename the local to tierStep and clamp against tierMax. I still need to confirm that tierMax is visible from this getter and holds 4. If it holds a different value, step1Speed changes for high tiers, and that is a real gameplay change, not a rename.

The lane code in the fixed-update movement has the worst name. tt is the width of one lane: twice limit divided by the number of positions, which is three. It is used to center each lane and to push the target one lane past the edge during the wrap from lane 0 to lane 2 and back. Calling it laneWidth makes the wrap branches readable: the target sits one lane beyond positions[2] or positions[0], and target0 is offset by one lane against the direction of travel. Every use sits inside the one method, so a single consistent rename covers it. I will leave the conditions on currentTarget, prevTarget and the player's x position as they are.

In the character setup block, cc and wingscc become characterColor and wingColor. They feed DashEffect.instance.color and both wing sprite renderers. In the transition fade, col and cola are the same fade color at alpha 1 and alpha 0, then lerped by globalMult, so opaque and transparent describe them exactly. In the drag handling, daroPixels is misleading. It holds GetCm of the mouse travel, a distance in centimeters compared against .5f, not pixels. dragCm says what it is.

A few places assign a local only to return it on the next line: the two dash speed getters and GetRotation. I will return the expressions directly. The arithmetic stays the same, meters / maxSpeedTime / 20 and the same Euler angles, so this is purely cosmetic. I considered going further, for example caching the repeated player.transform.Find lookups or pulling the lane math into a helper. I am keeping this to renames and inlining so it carries no behavior risk and stays easy to review.

Apart from the tierMax check, nothing else should need to change. All renamed identifiers are locals, so no other code can reference them, and no public member's name or signature changes. I should still build and search the method bodies to make sure I have not missed an occurrence of tt or col. If I had, it would either fail to compile or, worse, bind to some other variable in scope.

There is no logic to pin down beyond equivalence. A useful check records the speed getter's output across speedTier values including 0 and values above the ceiling, and across speedIncr and recovery values, before and after the change, and requires identical results. That is the one place where swapping the literal for a named value could shift a number. The lane centers for a given limit and the dash speeds for a given skill progress should also match exactly.